The doc comments on the AotStubs stubs for VertexShakeA and MyPlayer make claims that are wrong now that the partial class is spread over several files. The VertexShakeA inequality stub is not the only operator stub for that type, and the MyPlayer stubs are not the last in the class. The comments should describe only what is true of this file, so readers are not misled.

AotStubs is a partial class. The summary on TMPro_Examples_VertexShakeA_op_Inequality says it is the only operator stubbed for VertexShakeA. In fact the type's other two stubs live in AotStubs.TMProExamples.cs, so the comment is false. It also implies the usual three-stubs-per-type rule is broken for this type, when it is not. Likewise, the MyPlayer summary calls its stubs "the last set in the class", but other partial files add to the class, so at most they are the last set in this file. I will reword both comments to state their scope plainly: point to the file that holds the other VertexShakeA stubs, and limit "last" to this file.

The rest of the VertexShakeA summary stays as it is: the same stub shape, and the note that the name ties the body to the type. Only doc text changes, so behaviour and preservation are unaffected, and no test applies. Other files carry similar wording. The Preserve comment there already drops its "shown code" qualifier. Other summaries still need a check for "the class" claims that ignore the partial split.